When the app is launched more than once in the same process, for example from the start screen after a connection failure, the launch can end on the wrong screen. A rest service from an earlier launch may still be retrying, and its "connection lost" or "not authorized" messages resolve the new launch's wait. The launch then reports a failure that belongs to the old attempt. The notification, audio and background-task services are also only registered once navigation is done. Each launch should react only to its own connection, and those services should be available from the start.

At present the launch subscribes to the RestService ConnectionLost and NotAuthorized messages with no source filter. Any RestService instance that sends one completes the opened TaskCompletionSource. Register(serverUrl) sets up the new rest service, but an instance from an earlier launch is probably still running its retry loop and can still send messages. Whichever message comes first wins. I will read the instance for this launch through DependencyService.Get<IRestService>() after Register and cast it to RestService. I then pass it as the source argument to both MessagingCenter.Subscribe calls, so only that sender is heard. Stopping the old service would also be an option, but it needs cancellation plumbing, and filtering by sender is the smaller fix. The cast assumes that Register always installs a concrete RestService. That still needs checking, because a substitute would make the cast throw.

The LocalNotificationService, AudioService and BackgroundTaskService registrations currently run inside the navigation callback, after NavigateTo and after opened is resolved. Anything that resolves them during the first screen's setup may find nothing registered, and every navigation registers them again. I will move them into Register next to the hob services, so they exist before SimpleIoc and navigation are set up.

A test should start two launches in a row and have the first RestService send ConnectionLost during the second launch. The second launch must not end on the connection-lost screen. A message from the current instance must still resolve it. Another check is that the three services can be resolved before the first navigation.